The ContractJobTests setup renames every article group to "Standard" before it inserts its master data. This hides the real article group names the job has to work with and can break the intended test setup. The test data should use the article groups that already exist, without overwriting them.

When `db.UseProgramDatabase("vertraege")` succeeds, the setup in ContractJobTests runs an unconditional `UPDATE artikelgruppe SET artbezeichnung = 'Standard'`, with no WHERE clause, so every article group row gets that name. After that it inserts the article A0001 into both `artikel` and `tblartikel` (group 1 via `fldartikelrg`) and a run-time entry in `altlaufzeitartikel` whose `altlaufzeit` is 'Standard'. Renaming all groups is heavy-handed: it changes seeded data rather than adding to it, so the fixture no longer matches what the contract job sees in a real database.

I plan to drop the update and leave the inserts as they are. Article group 1 probably exists already from the seeded schema, but I need to confirm that, because `tblartikel` still points at it. The 'Standard' value in `altlaufzeitartikel` refers to the run-time group, not the article group name, so it should not depend on the update. That also needs a check. The tests should still build a contract from A0001 and should not rely on any group being named 'Standard'.